AppFlowDocumentContainer holds small redundancies. The constructor builds a FileInfo it never uses. The name, name-with-extension and directory getters each copy a value into a throwaway local before returning it. A sibling container class has the same getter pattern. We want the code tidier and easier to read, with exactly the same behaviour for callers.

Right now the constructor stores fullPath in _fullPath and then creates a local FileInfo from FullPath that nothing ever reads. Each getter builds its own FileInfo from FullPath. The name getter splits Name on '.' and takes the first part. The name-plus-extension getter returns Name, and the path getter returns DirectoryName. Each one declares a string, assigns it and returns it. That is noise with no effect. I'll drop the dead FileInfo in the constructor and have each getter return its expression directly. I considered caching one FileInfo in a field, since the constructor seems to hint at that. I'm rejecting it because it would change when the object is created relative to FullPath, and it would mean reasoning about whether the path can change later. This is meant to be a refactor that preserves behaviour.

Edge cases stay as they are. A name with several dots still returns only the segment before the first dot, and the setter stays an empty no-op. The sibling class gets the same cleanup for consistency. Tests should pin down Name, name-with-extension and DirectoryName for a multi-dot path, and those results should be the same before and after the refactor.